Guard turrets spawned from the Fortress path, for example at Fortress rank 2, should look like part of the pylon. They need to share the pylon's material, as its other visual pieces already do. Otherwise the Fortress upgrade looks out of place next to the bio‑themed pylon. The J12 visuals test should also check this.

The J12 test already checks the pylon's hover rig, its light colour, the ward indicator scale and the hidden item display. Nothing checks the guard turrets that come from Fortress upgrades. I want the turrets' model renderers to use the same material the pylon model uses. The right check is reference identity against the pylon's SkinnedMeshRenderer sharedMaterial, not just a similar colour, because a cloned or different material could drift from the pylon's look. The turret spawn path probably needs to apply the pylon's material to each turret model once it exists. I still need to look at where ActiveGuardTurrets are created.

The test grants two PendingUpgradePoints and presses E, then Alpha2 twice, stepping after each key, to reach Fortress 2. Then it asserts that every active guard turret's model renderer shares the pylon's material. One edge case: Assert.All passes trivially on an empty collection. So I should confirm, as a separate check if needed, that Fortress 2 really spawns turrets. The test still ends by asserting that Host.Exceptions is empty.